The upload queue still sends its progress (the progress indicator, the "Preparing Queue" and "Processing Queue" messages, and the percentage) to the main menu through the old `Queue.MainMenuIcon` path. The launcher screen is now the `MainMenuIcon` activity in the app's own namespace, and it runs the upload daemon and reports its progress. The queue should report to that screen, so the project builds and users see image upload progress on the main menu as before.

In this file the queued-call code reports progress in two stages. While it prepares the queued calls list, it shows the progress indicator and a "Preparing Queue" message only when `uploadingImages` is set, then sets a percentage from the file's index over the file count whether or not it is set. While it uploads, it posts a "Processing Queue UFC/TotalFilesToUpload" message before each call and a percentage after it. Every one of these calls goes through `Queue.MainMenuIcon`. The launcher is now the `MainMenuIcon` activity directly in `uk.co.RenbeFen`, holding a static `Navigation`, and the other files are dropping their `ARC_AiDE_Core` qualifiers in the same way. So the `Queue.` prefix probably no longer resolves.

The fix is to drop the `Queue.` qualifier and call `MainMenuIcon` as it is: `MainMenuIcon.Navigation.Progress.ShowAsync`, `OutputProgressMessage` and `OutputProgressPercent`. This file already sits in `uk.co.RenbeFen`, so the short name resolves without a using directive. I could add a shim class called `Queue` to keep the old path alive, but that would keep two names for one screen.

I still need to check that `OutputProgressMessage` and `OutputProgressPercent` exist on the new activity as public statics with these signatures. I also need to check that `Navigation` is set before an upload can start, since it is only assigned in `OnCreate`. Nothing else in the logic changes. Cancellation still returns early or breaks, and the comment about float division by a zero `TotalFilesToUpload` still applies. A test should run a small queue with and without `uploadingImages` and check that the messages and percentages reach the main menu in order.